The download probe's Measure is awkward to call. Every caller must pass a download duration. Upload is skipped unless a duration is given explicitly. Its result tuple uses lowercase element names, unlike the PascalCase names such as Error on other service results. It should run a sensible download-and-upload measurement by default.

Right now Measure takes downSeconds as a required argument and defaults upSeconds to 0. With that default, any caller that omits it gets ping and download only, and no upload. The result comes back as (m, error), so callers write result.m and result.error. Elsewhere, results like Login's are read as .Error. I want defaults of 6 seconds down and 4 up, so a plain call measures both directions. I also want the tuple elements renamed to M and Error.

The upload default going from 0 to 4 changes behaviour. Any existing caller that relied on omitting upSeconds now gets an upload phase. I need to check each caller and pass 0 explicitly where upload is unwanted. Each one that reads .m or .error also needs that access updated to the new names. The TelroVia.Shared using goes too, as in the neighbouring Core files, probably because those types now resolve from TelroVia.Core. A test should pin the new defaults and the Error name on failure.